The JSON reader mishandles three ordinary cases. A "$ref" to a registered schema whose id has no scheme, such as "example.com/address.json", does not resolve to that schema. Extra object properties are not reliably checked against their own pattern or additionalProperties schema, and reading them appears to alter the shared schema. A number like 1.5 is misread when the current culture uses a decimal comma, such as de-DE. I want these cases read correctly and the schema left unchanged after a read, with regression tests for each, because real documents and deployments hit all three.

The remote-reference test for $ref is RegExRemoteURI, a verbatim string that runs over two source lines. Because it is verbatim, the line break and the run of leading spaces become part of the pattern. The second alternative, for host-like names without a scheme, can then only match text that contains that newline and indentation, so "example.com/address.json" is not taken as remote. Joining two verbatim pieces with + keeps the pattern as intended without changing it otherwise. Number reading has a similar single cause: Convert.ToDouble without a culture uses the current one, so under de-DE "1.5" does not come back as 1.5. Passing InvariantCulture fixes that, since JSON always uses a dot.

For additional properties, the code only indexes AdditionalPropertiesList by additional_props_offset when Count > 1. Otherwise it falls back to element 0. With two or more entries and an offset past the end, the indexing is probably out of range. I will compare Count with the offset, so each extra property uses its own schema while one exists and falls back to the first after the last entry, and I will update the comment to say so. In the other branch, ReplaceObjectName renames temp_schema_object in place, and that object is probably the matched pattern schema itself. A second property matching the same pattern would then see a schema carrying the first one's name. Copying before renaming keeps the original intact.

The tests should check several things. A ref without a scheme must resolve to an OBJECT. Under a pattern, one valid and one invalid value must make the read fail, which shows each is checked on its own. A string, then an integer, then a string past the list end must all read valid. A de-DE number must read as 1.5, with the culture restored in a finally block.